Some explanatory comments in TargetingController and PlayerController have their wording wrapped so that lines run longer than the surrounding comment style. The request is to re-wrap them to a consistent, shorter width so they read cleanly in narrow editors. Their wording and meaning should stay exactly the same.

The comment above the ground-seeking loop in TargetingController explains that the satellite is stepped along the aim direction until a raycast hits the Ground layer. It also says stepTaken caps the loop at maxStepSeekTarget / stepSeekTarget iterations, 1000 by default, so a miss cannot hang the frame. Its first line runs noticeably longer than the others. The matching comment in PlayerController, about the enemy-layer linecast that blocks movement, has the same problem. Only the line breaks need to move: the first line ends earlier, and the words flow onto the following lines.

I am deliberately not rewording anything. The 1000-iteration figure and the cap formula stay exactly as written, and so does the "twice the movement vector" description, because I am only reflowing text and have not re-checked those claims against the fields. No executable lines change. The Raycast call, the layer masks and the Linecast stay the same. There is no behaviour to test; a compile check and a quick read of the wrapped text are enough.